ClipRegion exposes its bounds and jump target through unclear accessors named dqh() and pst(). That makes SceneMarkupWriter and the other callers hard to read and review. The accessors should have names that say what they return, with no change in output.

In SceneMarkupWriter.Write(string, ClipRegion), the code calls pst() to decide whether the region has a target. If it does, the writer emits the jump type and a target attribute. Otherwise it branches on GetJumpType(), and it always writes dqh() as the rectangle. Inside ClipRegion, dqh() just returns the bounds field and pst() returns the target field. I'm renaming these to GetBounds() and GetTarget(), which matches GetJumpType() beside them. Wrapping them in new properties or helpers would only add a second way to get the same field.

This is a pure rename, so every caller has to move in the same change or the build breaks. That includes ScalingVisitor.Scale, both spots in SvgWriter, and this writer. The related relationship-collection renames (eew to Add, eex to FindByType) go in alongside. No logic changes: the null check, the NoJump branch and the order of writes all stay as they are. A markup-output test over regions with and without a target should keep producing identical output.